Cutscene steps that open or close a program's window on a target OS do not behave as intended. They pass the step's generic event type and boolean straight through, instead of turning the boolean into an explicit open or close. Cutscenes should reliably show or hide the named program window.

In both places where a cutscene acts on a program window, the code looks up the program with ProgramsF.GetAByOS(_osTarget, _program). It then calls Do_OsEvent(_eventType, _boolValueOrDirect). For this action, though, _boolValueOrDirect is what carries the open-versus-close choice. Forwarding _eventType unchanged probably sends the program an event that is not a window open or close. It also spends the boolean as the second argument, which is not its meaning here. The catch message, "couldn't open-close window of program", confirms the intent.

My plan is to derive the event from the boolean: true becomes OsEventType.program_open, and false becomes OsEventType.program_close. I pass false as the second argument. I still need to check what that parameter means in Do_OsEvent. Both branches need the same fix, and the try/catch stays. A test should run the step with true and with false and confirm the window ends up open and closed.